The vector constructors and the interpolated-window remainder code are full of casts that do nothing, such as casting a SingleArray to NativeArray<float> or casting uint arithmetic to uint. They clutter the math and hide the real types. Remove them without changing behaviour.

In VeldedorDspVector both constructors that take a SingleArray cast it to NativeArray<float> before passing it to the base constructor. Elsewhere, Release on a SingleArray now calls Dispose directly, without casting to NativeArray<float>. That suggests SingleArray already is, or converts to, what the base expects, so the cast is probably redundant. I still need to confirm that the base constructor overload picked stays the same without the cast. In the remainder block, points, base_ and blockSize give uint arithmetic, since rem is computed from them as a uint. So the uint casts on offset and end add nothing.

I'm dropping the casts rather than changing any declared types, so the values are computed exactly as before. points − 1 when points is 0 wraps the same way with or without the cast, and the rem > 0 guard is unchanged. For a test, I'd check that a vector built from a SingleArray holds the same data and complexity flag, and that windowing a length that isn't a multiple of blockSize gives identical output.